The Revit add-in and the WebView2 browser process talk to each other over WM_COPYDATA using text messages that begin with prefixes such as "handle:", "close:", "execute:" and "resize:". Right now each side spells these prefixes out as separate string literals. If one side renames or mistypes a prefix, messages are silently ignored. We want both sides to read the prefixes from one shared definition, so the protocol cannot drift. We also want the leftover warnings on both sides cleaned up, such as unused locals and redundant boolean expressions.

The form's message handler checks each incoming MessageStruct with StartsWith against hard-coded literals. "handle:" sets BrowserHandle, "close:" clears it, "execute:" raises MessageReceivedEvent with the script text, and "resize:" raises ResizedEvent with the parsed width and height. The browser side builds its outgoing messages from its own literals, for example "execute:" + json in WebView_WebMessageReceived. Nothing ties the two copies together, so a typo on either side breaks that message kind quietly, because unknown messages are just dropped.

I'll reference the shared Quavimex.Common.IpcBrowser.Webview2.Shared namespace and replace every literal with the matching BrowserMessages constant: HandlePrefix, ClosePrefix, ExecutePrefix and ResizePrefix. That includes the Substring length for execute and the Replace calls for handle and resize. Parsing behaviour stays the same as long as the constants hold the same text as today's literals, which I need to confirm. The browser's enqueue also switches to BrowserMessages.ExecutePrefix. The places that send "handle:", "close:" and "resize:" on the browser side probably need the same switch, and I should check them. A constant only helps if both ends use it.

While I'm here I'll clear the warnings. The unused `err` from Marshal.GetLastWin32Error after the send goes away. The unused `ex` in the catch blocks and the unused `p` from Process.GetProcessById go too; that call stays only for the exception it throws. The `IsDebug ? true : false` becomes plain IsDebug. A test should send each kind of prefixed message through the copy-data path and assert the right effect: BrowserHandle set and then cleared, the execute payload passed on unchanged, and the resize values parsed into a Size.